Villagers who decide to sit remember their seat only as the id of a record. That is too thin a handle. A piece of furniture may offer more than one place to sit, and a seat may need more than a bare record id to be found again. The idle-sitting behaviour should remember which exact place it chose, and keep doing so while walking there, while sitting and when standing up. Walking to a seat, sitting, dropping a vanished or unreachable seat, and the pause after standing should all work as they do now.

Right now the plan keeps `Seat` as a `ZDOID` beside `Sat` and `UpAt`. It is set from `Sitting.Free(villager, colony)` when the sitting roll succeeds, and it is turned into a position and rotation through `Sitting.SpotOf`. It is reset to `ZDOID.None` in three cases: when the villager stands up, when `SpotOf` no longer finds the spot, and when `walk.MoveTowards` returns `PathFailed`. A record id can only say which object was picked. It probably cannot say which sitting place on that object, so I am giving the seat its own value type, `SeatPlace`.

I am keeping the shape the code already uses, a value with a `None` and an `IsNone()`, so every use stays a one-for-one swap and I am not adding a separate index field next to the id. `Sitting.Free` and `Sitting.SpotOf` have to take and return the new type. That part of the sitting code still needs a look, and so does anything else that reads `plan.Seat`, such as how other villagers' claims are checked, so that "free" compares whole places and not just pieces.

None of the control flow in this file changes. Standing up clears the seat and schedules the next choice with `PauseMinSeconds` and `PauseMaxSeconds`. A lost spot or a failed path still drops the seat and returns false. Only the value stored changes. A test should show several things. A fresh plan's seat reads as none. A chosen seat survives the walk and the sit. Each of the three clearing paths leaves `IsNone()` true. Two villagers can be sent to different places on the same piece, while one place is not handed out twice.